DeleteScript and DeleteTranscoding both delete rows for a mapping's map id inside the caller's transaction. The command building, parameter binding and execution are written out twice, and only the SQL text differs. Any fix to how the map id parameter is built or bound has to be made in both places. I want one shared implementation, with DeleteScript behaving exactly as it does today.

Today DeleteScript derives from TranscodingWriterBase and overrides Write itself. It formats SqlDeleteScripts with the provider-specific parameter name from BuildParameterName("p_map_id"), creates a command on the caller's connection and transaction through DbHelper, binds p_map_id as Int64 to tableInfo.ComponentMapping.MappingId, and runs ExecuteNonQuery. DeleteTranscoding's Write has the same body apart from formatting SqlDeleteTranscoding. The plan is to give DeleteTranscoding a protected constructor that takes the SQL template and stores it. Its public constructor chains to that constructor with SqlDeleteTranscoding, and Write formats whatever template was stored. DeleteScript then derives from DeleteTranscoding and passes SqlDeleteScripts.

I considered pulling a separate shared base class out of both, but DeleteTranscoding already holds exactly the right logic. Parameterizing it is the smallest step. The trade-off is that DeleteScript becomes a DeleteTranscoding in the type hierarchy. Any code that checks types or resolves writers by base type probably still needs a look. Once Write is gone, DeleteScript's data and helper usings are unused and can be dropped. SqlDeleteScripts stays a constant in DeleteScript, so referring to it in the base-constructor call is fine. Tests should pin down that each class issues its own delete statement with the map id bound as Int64, and that the command runs inside the supplied transaction.